An independent return, meaning a card refund not tied to an earlier sale, cannot go through today. Its request finisher hands back no request at all, so the refund never reaches the terminal. The finisher should pass on the request, marked as needing no signature, because the refund takes the card on the terminal.

Today `IndependentReturnRequestBuilderActivity.Execute` returns `default(EftRequest)`, which is null, whatever `EftRequest` holds. The class comment says it keeps its own `returnResponse` field apart from the `EftRequest` property, but nothing ever writes that field. Any caller in the pipeline that uses the finisher's result therefore gets nothing for an independent return. The dependent-return finisher is being filled in alongside: it sets the invoice from the parent sale and marks the signature as not required. The validation for independent returns is also being changed so it checks the register setting. With both in place, this finisher is the last gap.

I'll have `Execute` assign `EftRequest` to `returnResponse`, set `SignatureStatus.NotRequired`, and return it. There is no parent sale to copy an invoice from, so I leave `InvoiceNumber` alone. Using the existing field keeps the class's shape, although it ends up holding the same object as the property. If `EftRequest` is null, this will throw instead of returning null. That probably can't happen once validation has passed, but it is worth a look. A test should show that a set request comes back as the same instance with `SignatureStatus` equal to `NotRequired`.